When another player's machine stops reporting, which happens when they turn the HL Groups plug-in off, the online players list keeps treating them as having it. After a period of silence they should be shown with "(no HL Groups)". Looking at them should then say they cannot be invited, so nobody sends invites that cannot arrive.

Today a player who has reported once probably stays marked as having HL Groups for the rest of the session. Nothing seems to expire that state when the reports stop. The online list then keeps offering an invite to someone whose plug-in is off, and the invite goes nowhere. The fix I want is time-based. Each player's last report time should be remembered, and a player should count as without the plug-in once that report is older than a threshold. I prefer this to removing the player outright, because they are still in the zone and should still be listed. They just need the "(no HL Groups)" marker, the same one used for players who never had the plug-in. Both the list rendering and the look/invite path have to use this single check.

A test should add PlayerB at a nearby position, open the panel with F6 and skip 16 time units. That is probably enough to go past the threshold, though the exact value still needs checking. It should wait until the list shows "PlayerB  (no HL Groups)", then close the panel with F6. Looking at PlayerB should print "PlayerB does not have HL Groups and cannot be invited". The wait matters because the state changes only after a period of silence, so the check cannot happen at a fixed moment. One edge case is a player who reports again after going quiet: they should probably get the plug-in marking back.